Several test classes duplicate the same small helpers. Each copies its own loop that applies ("name", value) pairs to a component, and several define their own way of making an audio source object. Each helper should live once, in the shared test base, so the fixtures stay consistent and short.

In AttackTests, the shot builder adds the component with Add<T> and its default fields. It then applies caller overrides with a hand-written loop that steps by two and calls EngineHost.Set with (string)fields[i] and fields[i + 1]. The same loop appears in EnemyTests, inside SceneTest.Add<T>, and in a private static Set on ModeTests. AudioSource creation through Obj(name).AddComponent<AudioSource>() is likewise repeated in SettingsTests and ShopTests and written inline in PanelTests and in SceneTest's scene setup.

I'm moving both into SceneTest as protected static Set(target, params fields) and Sound(name). Add<T> will reuse Set, and the private copies will go. Here the override loop becomes Set(go.GetComponent<T>(), fields). Behaviour stays the same: pairs are still applied in order after the defaults, so overrides still win. A trailing odd element still causes an out-of-range error, as it does now. I'm not adding a test. The existing shot, enemy, mode and shop tests should pass unchanged, and that shows the refactor keeps behaviour.